Our custom button in AppCommon.Controls shows dimmed (40% opacity) whenever no command is bound, even when it is enabled and works through other means. It should look fully active when enabled and no command is set. Also, when a button's command is replaced, the old command keeps notifying the button, so stale CanExecute changes can still affect it. Only the current command should matter.

Right now, when IsEnabled changes, OnPropertyChanged sets Opacity to 1.0 only if base.IsEnabled and IsCommanEnable are both true, and otherwise to 0.4. IsCommanEnable (the name's spelling is unclear, but I'll leave it alone) returns false when Command is null, so a command-less button is treated as unable to run and always dims. I don't want IsCommanEnable itself to return true for a null command, because its meaning is "the bound command can execute." Instead I'll make the IsEnabled branch skip the command check when Command is null, and update the comments so they describe this.

For the subscription issue: when Command changes, the handler is added to the new command's CanExecuteChanged, but nothing ever removes it from the previous one. Overriding OnPropertyChanging is the natural hook, because there Command still holds the old value, and I can unsubscribe Command_CanExecuteChanged before the swap. I need to guard against null there. Tests should check three things. An enabled button with no command has opacity 1.0. A disabled button has 0.4. After replacing the command, raising CanExecuteChanged on the old command no longer reaches the button's handler.